The shared enums for item type and PIX payment origin use inconsistent names: an accented member, short and long spellings for the same item type, and separate origins for what is really one kind of sale. Once those names are unified, the PDV screen and the other forms that use them must follow, so the solution builds and behaves exactly as before.

In the PDV screen, the stock check skips service items by comparing `itemPDVSelecionado.Tipo` against `(int)TipoItem.Serviço`, which is an accented identifier. After payment, the mini-printer branch prints the PIX receipt with `OrigemPIX.VendaPDV`. Across the solution the same concepts have several names. Items appear as `Serviço`, `SERV`, `PROD` and `PRODUTO`. PIX origins appear as `VendaPDV` and `Atendimento` for sales, and as `Titulo` for installment titles. I am consolidating these to one name per concept, with no accents, and updating every caller instead of keeping aliased members. Aliases would compile, but they would let the drift come back.

What matters is that the underlying values do not move. `Tipo` is compared as an int, and the origin probably drives what the receipt prints or looks up, so I still need to check the numeric values in the enum definitions.

In this file, the HTML branch still passes `VendaPDV` while the mini-printer branch gets the new sale origin. That line needs a look so both branches agree and still compile. The same split appears in the title form, where the HTML call still passes `Titulo`.

Tests should pin down three things:
- A service item with no stock is still accepted in the PDV.
- A product item still triggers the stock check.
- PIX receipts from the PDV and from quick sale print the same sale origin on both printer paths.